The device library now names its enum members differently. Units are UNIT_C and UNIT_hPa. Output selections are Unused, Humi, Temp and Calc. Calculations are CALC_DEWPOINT_DP and similar. Power-off delays are Delay5min. The protocol's success code is SUCCESS, and the key-press backlight mode is OnAfterKeyPress. The HF53 settings form still uses the old names, so the project no longer builds.

The HF53 form should build again against the updated library. It should offer the same choices, bound to the same settings. Saving the device address, properties and language should still report success when the device confirms the write.

The HF53 form fills its combo boxes from small lists built in code. These cover temperature, pressure, enthalpy, the two concentration units, output 1 and 2 selection, output stage, calculation, backlight and auto power-off. Each entry pairs a display text with a member of an enum on DeviceProperties. SelectedValue is then bound to a property on PropertiesBinding. The write paths compare the device's return code against a success member. WriteAddress, Device.Write of the properties and Device.Write of the language file all do this. Only when that check passes do they log the user event and update state.

The library the form depends on has renamed these members. Celsius and Fahrenheit are now UNIT_C and UNIT_F, and Mbar is now UNIT_hPa. Disabled, Humidity, Temperature and Calculation are now Unused, Humi, Temp and Calc. The eEndstufe values are now Endstufe0_1V and similar. The eCalculation values carry a CALC_ prefix. eBacklight.Key is now OnAfterKeyPress, ePowerOff.Min5 and the like are now Delay5min, and eCODE.OK is now SUCCESS. Several of the other device forms follow the same pattern. HP23 and HM77 build their unit lists this way and need the same UNIT_ renames. I still need to check every other place that uses these enums.

The fix is to swap each old member name for its new counterpart and touch nothing else. That includes display strings, LNG keys, binding targets and the OnPropertyChanged update mode. I could replace the members with literal numbers, as the form already does for the last two calculation entries (CType of 9 and 10). That would hide the meaning and break quietly if the library changes its values. I could also add aliases with the old names in the library, but that keeps two vocabularies alive. Using the library's names directly keeps the form in step with it.

Some members keep their names, and I leave them as they are. These are eBacklight.AllwaysOff and AllwaysOn, and ePowerOff.Off. The CType(9, …) and CType(10, …) entries need a closer look. They only work if the renamed enum still has the values 9 and 10 where the device expects them. The comment there says a device value must equal one entry's Value for the combo to show it. So if the library changed any underlying value and not just the name, a setting read from the device would show a blank combo. I expect the values to be unchanged, but I will confirm that in the enum definitions before relying on it.

The comparisons against eCODE.SUCCESS decide whether the INI gets the new address and whether the user events are written. The status label is set to LNG("$002OK") on the same condition. So I must make sure SUCCESS is really the member the device layer returns for a good write. If it is only a similarly named code, every save would look failed. The address branch logic stays the same: on failure the old address is kept, and the properties are still written.

A test should load a device's properties into the form. For each combo it should check that the selected item matches the device value, including calculation values 9 and 10 and every power-off delay. It should change one setting, write it, and check that a confirmed write logs the Write_DeviceOpt event. An address change and a language file load should likewise log their events and, for the language, show the OK status.